The code that looks up the "Main Camera" object and its Highscore1 component stores it in a variable named `mainass`. That name is unclear and awkward to read. It also declares the highscore reference as null and then assigns it on the next line. The variable should get a descriptive name and the lookup should be tidied, with behaviour left exactly the same.

In `restartlevel`, both `Awake` and the GUI block that shows the WorldScores button call `GameObject.Find("Main Camera")`. The result goes into `mainass`. Each place then declares `Highscore1 highscore = null;` and on the next line casts `GetComponent("Highscore1")` into it. The temporary null does nothing, and the variable name says nothing about what it holds. I'll rename it `mainCamera` and declare and initialise `highscore` in one statement. It's the same call and the same cast. I'm deliberately not switching to the generic `GetComponent<Highscore1>()` or caching the camera in a field. That would be a change in behaviour or lifetime, and this is meant to be a readability change only.

`mFollowai` has the same pattern with `hscript`, so it gets the same rename and collapse to keep things consistent. Nothing else reads these locals, so the rename stays inside each block. There is no new logic to test. A quick manual check is enough: the saved colour loads in `Awake`, WorldScores still fetches online scores when `ws` is 0, and the score still gets recorded once in `mFollowai`.